The numbering test for the document numerators (Numeradores) ties lock checks to the side effects of reading and saving numerators. It assumes that fetching "VD" locks it and that saving unlocks it. Instead it should check that a lock set in tbCCCliDocumentosLock is detected for that document code only. It should also check that saving a numerator persists both inNumerador and teNumExterno, and that unlocking still succeeds.

Right now the test calls DevolveRegistosNumeradores("VD") and expects ValidaDocumentoBloqueado("VD") to be true at once. It then expects AlteraRegisto to clear that lock, and later fetches again before calling DesbloqueiaDocumento. So it asserts an implicit lock-on-read and unlock-on-save cycle that I don't want to pin down. Whether that cycle should exist, or in what order, still needs a look in the DAL. The test also only compares teNumExterno after saving, so a lost inNumerador would go unnoticed.

I'd rather set up the lock state directly. I insert a row for "GR" into tbCCCliDocumentosLock through a plain Connection on the test's connection string. Then I assert that "GR" reads as locked and "VD" does not, which also proves the check is scoped by teCodigo. After that I fetch the single VD numerator, change inNumerador to 8 and teNumExterno to "VD 2024/8", and save it. Reading it back through DevolveRegistos, both fields must match. Finally DesbloqueiaDocumento("VD") must still return true. I drop the lock assertions that follow saving and unlocking, since they describe behaviour I'm not committing to. The test is renamed to match what it now covers.